Event handlers are wired through explicit delegate wrappers that fix each handler to one exact shape, such as parameterless and Task-returning. Changing a handler's signature then breaks the wiring in every place it is used. Handler wiring should follow whatever shape the handler has, the same way in every component.

Today the date cell's oninput callback is built as EventCallback.Factory.Create<ChangeEventArgs>(this, new Func<Task>(this.HandleInputChange)). The explicit Func<Task> forces the parameterless, Task-returning overload. It only compiles while HandleInputChange has exactly that signature. The grid's Apply button, the layout's OnMobileChanged, the dialog save buttons and the error boundary's recover button are wired the same way, with Func<Task>, Action<bool> or Action. If I pass the method group instead, overload resolution picks the matching Create overload: Action, Action<T>, Func<Task> or Func<T, Task>. The receiver stays `this`, so the component still re-renders after the callback runs. So I apply the same edit at every site rather than updating wrappers one by one.

One edge case is an overloaded handler name. If several Create overloads fit, the method group becomes ambiguous. I need to check that HandleInputChange, SaveItem, Save, SaveCurrency, HandleMobileChanged and HandleRecover each have a single signature. A test should confirm that typing in the date input still invokes the handler on each input event. It should also check that Apply, the save buttons and Try Again still run their handlers. Finally, it should confirm that a mobile-state change still reaches HandleMobileChanged.